In the piece logic's `UpdateBonuses`, the final damage is built from four local bonus parts named `DamageBonus`, `DamageBonus2`, `DamageBonus3` and `Damage2Bonus`. The names say nothing about which synergy feeds each part. `DamageBonus2` and `Damage2Bonus` are also easy to mix up, yet one holds a gain and the other a penalty. Anyone tuning or debugging a synergy has to trace every assignment to learn which part is which. Each part should carry a name that says which synergy it belongs to. Game behaviour and the resulting damage values must not change.

`UpdateBonuses` builds `Damage` as `Base_Damage` plus four separately held parts. `DamageBonus` is set to a flat 25 or 60 when `HunterBonus1` or `HunterBonus2` is on and `Class` is "Hunter". `DamageBonus2` is set to 15%, 30% or 45% of `Base_Damage` by the three Beast tiers. Each tier overwrites it, and none checks race or class. `DamageBonus3` is the demon part. `Damage2Bonus` collects the Human penalty: minus 10% and minus 20% of base, and the two tiers add together. The only way to tell these apart is to read every `if` block that touches them.

The demon part shows why this matters. It is written four times. `DemonBonus1` with `Race == "Demon"` sets it to half of base. `DemonBonus2` zeroes it with no race check. Later, `DemonHunterBonus2` zeroes it for demons, and right after that `DemonHunterBonus1` sets it back to half of base for demons. Following that sequence while the variable is called `DamageBonus3` means keeping a mental map from number to synergy. `Damage2Bonus` next to `DamageBonus2` is an obvious source of editing the wrong one.

I want to name each local after the synergy that owns it: `HunterDamageBonus`, `BeastDamageBonus`, `DemonDamageBonus` and `HumanDamageBonus`. I considered merging them into one running accumulator. That would change semantics. Beast and Demon are assigned, not added, and the Demon part is explicitly cancelled and restored by later checks, so they need to stay separate slots. A small struct or dictionary keyed by synergy would be heavier than this method needs. A pure rename keeps every assignment, condition, percentage and the order of checks exactly as they are. `ArmorBonus` and `HealthBonus` already say what they hold, so I leave them alone. The existing comments describe the logic in terms of synergies, not variable names, so they stay valid. This fits the other naming cleanups going on across the project, such as the `ChessIndexPlease` locals and the alive flags in the round handler.

The main risk is a missed reference. In C#, a leftover use of an old local name normally fails to compile, which is helpful. However, if the class happens to have a field with one of the old names, a missed spot would silently bind to that field instead. I still need to check whether any such field exists. I also need to search the rest of the method, including the armor and health section I'm not editing, for stray uses of the old names. The final sum must list all four renamed parts and nothing else.

No other code should need to change. These are method locals, so nothing outside `UpdateBonuses` can refer to them. The public bonus flags and `Damage` keep their names, so callers and the inspector are unaffected.

A test should pin `Damage` for fixed flag sets and show it is identical before and after. The comment's example is a good anchor: base 100 with `BeastBonus2`, `HunterBonus1` on a Hunter, and `HumanBonus1` yields 145. I would also cover both Human tiers together, which should give minus 30. Another case is a Demon with `DemonBonus1`, then with `DemonBonus2` added, then with `DemonHunterBonus2` and `DemonHunterBonus1` together, checking each total against the value before the rename. A non-Hunter with the Hunter flags set should get no flat bonus.